Several comments in UpgradesControl and nearby components still name helpers and fields that the code no longer uses: gi.eid, gi, Coroutiner, InvokeWithDelay and hrr. These stale names mislead readers. The comments should name what the code actually calls and indexes: RunDelayed and upgradeStates.

In UpgradesControl, the two-argument SetWaterMinesDrag schedules the one-argument overload through this.RunDelayed. Its comment, though, says the delay goes "through gi.eid". HasBoughtUpgradeOfType and GetUpgradeUpgradeState both read NewDataController.hqz.upgradeStates[a], yet their comments call that array hrr. The code is right and the prose is wrong. Anyone searching for gi.eid or hrr finds nothing useful, and the unclear names hide that the indexing is by upgrade type into upgradeStates.

This is a comment-only fix, so no behaviour changes and there is nothing for a test to pin down. I keep the facts the comments already state: an index outside upgradeStates throws, and negative types return -1 without touching the array. The same stale names appear in RainControl, UpgradeWaterMine, ParusCheckProjectile and ScenarioSpawner, so I fix those too. In ScenarioSpawner I also drop the hedge and say plainly that pending RunDelayed calls run as coroutines and are stopped by StopAllCoroutines. That claim still needs a check against how RunDelayed schedules its work before I commit to the wording.